Different controllers refer to the same operation statuses and table types by different names. The data-set controller uses StatusOperation.SUCCESS and EtlTableType.MasterCalendar, while other controllers use Ok, Successfully, Fail and others. These names no longer line up with the shared enums. The checks should use the current member names so the code builds and the status branches keep working as they do now.

This part of DataSetsApiController branches on service results in a few places. It sets sectionAccessDataSetExists when SectionAccessService.GetAsync returns success. It returns an error response when RemoveOmitFieldsForUserAsync or the RLS call does not succeed. It also refreshes the calendar through MasterCalendarService.RefreshCalendarAsync when the data set's type is the master calendar. Every one of these checks uses a member name, StatusOperation.SUCCESS or EtlTableType.MasterCalendar, that is being consolidated. The status enum is settling on Success, and elsewhere on Exception and AccessDenied. The table type's member is now Calendar. So I rename the references rather than add aliases to the enums, because aliases would keep the old spellings alive.

The logic has to stay the same. Each branch tests the same condition under its new name, and the calendar refresh still runs before the preview query. Other controllers need the same renames. I still need to check the files I haven't opened for leftover old names. A test should confirm that a successful section-access result sets the flag, that a non-success omit or RLS result yields the error response, and that a calendar-type data set triggers the refresh.